Serial numbers on detail rows that were not edited, with a RowState of Unchanged, are skipped by the serial-number update logic. Only rows marked Modified are handled. Unchanged rows should be processed too. The POS stock-in cost lookup should also respect the requested row version, original or current, so old and new values are computed consistently.

Right now the "Modified Row" branch only runs when detailRw.RowState is DataRowState.Modified. When the detail row itself is Unchanged, its serial rows in dtblSerialNo, selected by DtlKey, are never visited. Serial-number edits or cost recalculation on untouched detail lines probably get lost that way. I'll widen the condition to Modified or Unchanged. Added and Deleted rows keep their own handling, and I still need to confirm that the Unchanged path does nothing harmful when nothing actually changed.

In the cost helper, the "OS" case reads TypeOfStockIn and UnitPrice without a version, even though the method takes an originalValue flag. Its other branches probably honour that flag. I'll pass Original or Current to both reads. Rows that have no Original version, such as Added rows, would throw, so callers should only ask for original on rows that have one. A test should cover an Unchanged detail row with serials, plus an OS transfer row whose price changed, checking both the original and current costs.